The script-binding methods on the host object are cluttered with one-shot temporaries. A script argument is read into a local, passed once to the host call, and the result is held in another local only to be handed to a wrapper on the next line. This makes dozens of near-identical methods longer and harder to compare, and the same pattern is spread across the other binding classes. I want these bodies tightened in one consistent pass across all the binding files. What scripts see must not change: the same values, the same wrappers, and the same failures on bad arguments.

Today most bindings in this class follow the same shape. It casts `jso` to `HostObjectProxy`, turns `paras[0].NativeValue().ToString()` into a `name` or `sql` string, calls one host method such as `GetSetting`, `GetIntSetting`, `ExecScalar`, `ExecHashList` or `ExecHash`, stores the result, and wraps it with `Global.StringClass`, `Global.NumberClass`, `HashListClass.WrapListIn` or `App.Caching.HashScriptClass.WrapHash`. The `name`, `sql`, `request` and `hashObject` locals are each used exactly once. Some result locals, such as the `ZmHash` from `CreateHash` or `CreateDefaultHash`, are too. Nothing is wrong in behaviour. The locals simply add lines without adding meaning.

I plan to inline the argument-conversion locals into the host call everywhere. Where the result goes straight into a wrapper, I will also inline the result. I'm keeping some result locals on purpose: `value` in `GetNumberValue`, `count` in `GetEntryCount`, and `hash` in `GetHashByName`. Each has an explanatory comment between the call and the return, about int-to-double widening or about `HashScriptClass` needing to be registered under `TypeName`. Folding those into the return would leave the comments with nothing to describe. For the same reason I'm leaving `name` and `key` in the hash-creation method alone, because the comment about numbers being accepted as names belongs to them. I also considered introducing a shared helper for "read arg 0 as string", since the code clearly repeats it. But that would be a new abstraction across several binding classes, and the goal here is only to remove noise, not to reshape the API.

Next, whether inlining can change semantics. The inlined locals are assigned from side-effect-free expressions and are read once, so the argument evaluation order relative to the host call is unchanged. `paras[0].NativeValue().ToString()` still runs before the host method does. A null native value still throws from `ToString()`. A wrong-typed `paras[0]` still produces a null from the `as` cast and a `NullReferenceException` on `.Request` or `.GetHash()`. When `host` is null, the exception type stays the same. The one real reordering is in `GetActiveRequest`, `GetHash` and the hash-creation method. There `Global` is now read as the first argument before `CreateActiveRequest`, `CreateDefaultHash` or `CreateHash` runs, where before it was read afterwards. I believe `Global` is a plain getter, so this should not matter. I still need to check its definition before relying on that.

Edge cases stay as they were. Numeric script arguments are still stringified, so 5 becomes "5". Int results are still widened to doubles. `GetHashByName` still looks up the wrapper class through `Global.GetInstance` on every call, and it still fails if that class is not registered.

The other binding classes carry the identical pattern, in `p0`/`p1` names, `i`/`l` names and descriptive names. I will apply the same rule there so the cleanup is uniform. I'll watch the same points: keep locals that carry a comment, and keep inline `as` casts whose null result would throw either way. In one of them this leaves stray blank lines where declarations go away, which I should tidy while I'm there.

Since nothing observable should change, the tests should pin down current behaviour, not new behaviour. For a representative binding in each family, I'd check four things. A string argument reaches the host and the wrapped result comes back. A numeric argument arrives as its string form. An int result comes back as the same number. A missing or null argument still throws rather than passing silently. `GetHashByName` should also be covered with the hash class both registered and unregistered.